The code that reads a row's type ID, object ID and service ID from a data table is cluttered with casts that do nothing. The value is cast to Int32, or to int, even though DBHelper.GetData<Int32> already returns that type. The cluttered casts make the lookup code harder to read and hide the one conversion that matters, the one to ObjectType. This is a cleanup with no change in behaviour.

In the two row-reading blocks, each column value goes through DBHelper.GetData<Int32>. The result is then cast to Int32 again, and for the type ID it is cast to Int32 before being cast to ObjectType. Since GetData<Int32> probably returns an Int32 directly, the inner casts add nothing. I drop them and keep only the enum conversion to ObjectType. Nothing changes in what is read from the row or how the manager lookup proceeds. If GetData<T> were instead declared to return object, removing the casts would stop the code compiling. So I want to confirm its signature before settling on this, and the build will catch it if I'm wrong. The same cleanup is going into related classes, such as the holiday-count read from ReadInt32 and the zero enum literal becoming OpenDoorAuthorize.None.

I leave the surrounding logic alone, including TryGetInstanceManager and the handling of an unregistered type as a failure. No new test is really needed for a cast-only change. Existing tests that load an object by row should still pass. Those tests should cover a known type and an unknown TypeID, to show the values still come through unchanged.